When a player is fighting an area boss and opens the versus (taisen) screen from the header, the ordinary boss fight ends, but the area-boss fight does not end cleanly. After they come back from versus, the game can still treat the fight as an area-boss battle, and the area-boss UI can linger. A kill afterwards could then grant area-boss rewards. Leaving through versus should fully end the area-boss fight. Killing an enemy back on the map should pay only its gold, with no win panel, fragments or boss-win count.

The routine in MainPanel that ends a boss battle clears isBossBattle and isWaitBossBattle and hides the header's timer and boss buttons. It never touches isAreaBossBattle. The versus path probably goes through this routine, so the area-boss flag survives. The footer also keeps its area-boss state, and the next kill on the map can still be counted as an area-boss kill. I'll clear isAreaBossBattle in the same routine and call footerPanel.CheckAreaBossBattle(false) so the footer drops its area-boss mode as well. Every exit path should end in one consistent state, and patching only the versus button would leave other callers of this routine with the same leftover flag. I still need to check that no existing caller relies on the flag staying set after this routine runs.

In the existing area-boss test I'll turn on versus with Data.isTaisenEnableBoolInt = 1. After the timeout case, the test restarts the fight, opens versus through Header PressTaisenButton and backs out through TaisenPanel PressBackButton. It then asserts that isAreaBossBattle is false and that areaBossTextBG is gone. A tap-kill on the map must show no bossWinNameText and leave both areaBossKakeraList[row].kakera and bossWinList[boss.BossNumber] at 0. Finally the test starts the fight again and runs the existing win check, so a normal victory is pinned as still working after the early exit.